Running XComponentEffects.Rotate on two components at the same time breaks both spins. Each one cuts out before a full turn and ends up at the wrong angle. Each rotation should make its own full turn and then settle back at the angle it started from, whatever else is rotating.

Right now rotate_ keeps its running total in a static float `rotation` on XComponentEffects. Every coroutine started by Rotate adds to that one counter and loops while it is below 360. With two coroutines running, they push the counter up together, so each leaves the loop early. Then each subtracts the shared total from its own component's RotationAngle, which is not what that component actually turned. The reset to 0 at the end also hits the other coroutine while it is still running. The fix is to make `rotation` a local variable inside rotate_. Every iterator instance then keeps its own total, and the static field and its reset go away. I considered a per-component dictionary, but that is more state than needed, because the coroutine's own frame already belongs to exactly one rotation.

A test should start Rotate on two boxes with different speeds, one of them with a nonzero starting rotation. After enough idle frames it should check that each box is back at its own start angle. Because each rotation now subtracts exactly what it added, this should hold for both boxes.